The CallaNix form code still uses terse or leftover local names, such as the Hungarian-style `l_response` in the multi-image loop, a generic `data` for downloaded TIFF bytes, and `r`/`s` for screen bounds and size. It also has a redundant cast when building a bitmap. This makes the code harder to read and review. Tidy these spots so the names say what they hold, and keep behaviour exactly the same.

Several methods in the CallaNix forms have small readability problems. In the multi-image loop, the variable is named `l_response`, a prefix style that fits nowhere else. In the single-image method, the bytes from `getTiffImageForImageId` sit in a variable called `data`, and the `MemoryStream` is cast to `(Stream)` before being passed to `Bitmap`. The cast is not needed because `MemoryStream` already is a `Stream`, so overload resolution picks the same constructor. In the sibling form, two methods read `Screen.PrimaryScreen.Bounds` into `r`, and one also builds a temporary `Size s` only to assign it to `this.Size`.

I'm making this a pure rename-and-simplify pass. The loop variable becomes `imageResponse` and the TIFF bytes become `tiffDaten`, which matches the German naming already used around them (`IsErfolgreich`, `Jjjjmm`). The screen rectangle becomes `bildschirm`, and the size is assigned inline. I'm not touching any conditions. The `IsErfolgreich` and null/count checks stay, the 1370 × 932 threshold stays, and the fullscreen assignments stay. No new tests are needed, because the behaviour doesn't change. A quick build and a manual open of both forms, including the image loading, should confirm that nothing shifted.